The battlegroup window draws a subformation type's picture in three places, each time with the artwork picked from the people's code through the "SE_Data" string list 306. The routine that draws these pictures now expects two more arguments, so these three calls no longer match it. The battlegroup window should keep drawing the same pictures it draws today, at the same size and in the same spots. The extra options should stay at their neutral settings here, so nothing new shows up in this window.

All three spots work the same way. The code takes the people's tv0 code for sfprid and finds the string list id for "SE_Data" 306 through CheckStringlistID and GetStringListByID. It reads column 1 of the row for that code as the art number. Then it calls game.CustomBitmapObj.DrawSFTypeGraphic with the type (sfty in two spots, sourcetype in the third), False, art and game.Data.Turn. If the bitmap is not Nothing, its width and height set Symbolsize. The drawing routine probably now takes two more trailing parameters, and these four-argument calls stop matching it.

I could make the new parameters Optional on the routine, so old callers would compile without edits. I would rather give every caller the full argument list. Each call then says plainly that it wants no override, and a later change to the defaults cannot quietly alter what this window draws. The values I pass are -1 and 0. Judging by the usual conventions in this code, -1 probably means "none chosen" and 0 means no extra variant or offset. I still need to check in the routine that these two values really give the same output as the old four-argument call. The rest of each block stays as it is: the art lookup, the IsNothing check on bm1, and the Symbolsize rectangle.

Other places that call DrawSFTypeGraphic, outside this window, will probably need the same two arguments. I still have to search the project for them and check that each passes values that keep its current look. A good test takes a fixed sfty, art and turn and draws the bitmap with the new call. It should match, pixel for pixel and in width and height, what the old call produced. It should also check that a missing graphic still returns Nothing, so the window skips drawing the way it does now.